The setters for trayTargetTemperature, manifoldTargetTemperature, environmentalTargetOffset and manifoldTargetOffset are cluttered. Each copies the old and new values into throwaway locals and casts them to object before writing the audit entry. The result is hard to read and easy to get wrong when more properties are added. Please tidy these setters so each is short and reads plainly. The audit trail must behave exactly as it does now: the same property name, the same old and new values, and the same value comparison, followed by the field update.

Each of the four temperature setters currently reads the backing field into num1 and the incoming value into num2. It then calls AddEntryToAuditTrail with nameof the property and both numbers explicitly cast to object, and only after that assigns the field. The locals add nothing. The field is read before the assignment either way, so the old value is already captured at the point of the call. The explicit casts only spell out boxing that the compiler would perform anyway, if the parameters are object, which they probably are given the existing casts.

I'll pass this._fieldName and value straight into AddEntryToAuditTrail and keep the assignment after the call. I'll also shorten the comment on the first setter so it still says the values are boxed as doubles and compared exactly, without mentioning the locals. I'm keeping the call and the ordering rather than introducing a helper or changing how changes are detected. The goal is readability with identical behaviour, and the remaining setters in the class likely follow the same pattern, so they should stay recognisable.

The one thing I still need to confirm is the overload set of AddEntryToAuditTrail. If a double-typed or generic overload exists, removing the casts would change which one binds. That could alter how old and new values are compared, for example with NaN or signed zero. If only the object signature exists, the arguments are boxed doubles exactly as before. A test should set each of the four properties to a different value and check that an audit entry is recorded with the right name and old and new values. It should also set each property to an unchanged value and check that the outcome matches what happened before.